Looking up a process id by its executable name leaks a Windows process handle for every process it inspects, so handle counts keep growing when the lookup runs repeatedly. Module file names and window class names are also decoded as UTF-7, which garbles characters such as '+'. Handles should be released on every path, and names should decode one byte to one character.

Today the lookup loops over the process ids, calls OpenProcess for each one and checks the module name through EnumProcessModules, but it never releases the handle it gets back. That holds whether the name matches and the id is returned at once, or the loop simply moves on. I will declare CloseHandle next to OpenProcess, with the same Int32 handle type, and call it before the early return on a match and again after the module check on the fall-through path, so each handle is closed exactly once. Switching to SafeHandle would be cleaner, but every related signature here uses Int32, so I keep the change small and consistent with them.

The byte buffers for the module path and the window class name are decoded with Encoding.UTF7, which treats '+' as a shift marker and is obsolete in recent .NET. Encoding.Latin1 maps each byte straight to the same code point, so plain ASCII names still compare with strProcess as before, and '+' survives. Non-ASCII names may still not match the system ANSI code page; that probably needs a separate look. A test should check that the handle count stays flat over many lookups and that a process whose name contains '+' is found.